The Jira synchronization code no longer compiles against the current shared libraries. The Jira interface types now live under a different namespace, and the log helper used during synchronization takes a further trailing argument that existing calls do not supply. Separately, the "depends" relationship stereotype that the sync creates on demand is marked for the wrong kind of context, even though it is owned by the project. Jira synchronization should build again and behave as before, with that stereotype scoped to the project.

The synchronization class imports the Jira interface and its resources from the Ixtevo.Objectif.Components.RestApiComponent.JiraInterface namespace. Those types now resolve under Ixtevo.Priritro.Components.RestApiComponent.JiraInterface, so both using directives have to point there. Sibling services need the same import change, plus renamed enum members such as JiraAuthorizationKind.Basic and Bearer, ExportImportRights.JiraExport and JiraImport, and the synchronization direction OnlyToObjectif. Those sit in other files. In this class the only import fix needed is the namespace.

The AddLogEntry calls in the delete path and in the dependency-linking path no longer match the helper's signature. It probably gained one more parameter with no default. I am passing null explicitly at each call site rather than adding a default, so every caller shows it supplies nothing there. Any other AddLogEntry calls in the class still need a check against the new parameter list. The delete path logs a Deleted result, and the dependency path logs CannotCreateDependsDependency with its formatted message. Both should keep exactly those result kinds and messages.

When no "depends" relationship stereotype exists yet, the code builds one. It sets SuperStereotype, ParentAsProject from session.GetProject(), Selectable and Visible, but its ContextKind is StereoTypeContextKind.ObjectiFAndStep. The stereotype hangs off the project, so StereoTypeContextKind.Project probably matches how it is found and shown later. I will change only that field and leave the rest of the initializer as it is.

A test should run a synchronization that needs a new depends link in a project lacking the stereotype, then assert that the created stereotype has the Project context kind. A second test should delete an issue and check that the Deleted log entry is still written.